When a seeker officer dies, soldiers in his squad who patrol without looping do not reliably flee or charge the way their comrades do. Their waypoint handling seems to replace that reaction. Every soldier should react to losing its officer, whether or not it loops its route.

In SeekerLoopingClone's waypoint handling, the else branch is also reached when officer is null. That branch resets currentWaypoint to keep it inside the waypoint array's bounds. The state it then sets depends on loop: looping soldiers restart the route, and non-looping ones take another path. When the officer has just died, this runs after the code above has already picked a flee or charge state, so a non-looping soldier probably has that choice overwritten. I will guard the branch with `else if (officer)` so the officer-lost state stands. I prefer this to moving the flee/charge decision lower, because it keeps the existing order. I also need to confirm that skipping the reset cannot leave currentWaypoint out of bounds later. Probably the flee and charge states no longer index waypoints, but that needs a look.

The test uses mine_1. It runs four seconds and takes the first SeekerLoopingOfficer. It selects the clones whose private officer field is that officer and sets loop to false on each. It then kills the officer with ApplyDamage 1000 and runs two frames. It asserts that the squad is non-empty and that every member's GetState() is 5 or 6.